The project root query fails when the query context is not a customized view: the attribute filter assumes it is one and throws a null reference. Separately, when the loop resolves stereotype hierarchies for only some view datas, the rest never get one, because the SQL fallback runs only when nothing was resolved. Every returned view data should end up with a hierarchy, and non-customized contexts should work.

In the else branch that filters child view attributes, the code casts base.Context to CustomizedViewType with `as` and then reads CustomizedViewAttributes straight off the result. When the context is some other type, the cast yields null and the lambda throws as soon as viewAttributes is enumerated in the foreach. I'll guard the lambda with an `is CustomizedViewType` check, so a non-customized context simply matches no attributes in that branch. Whether an empty set is the right outcome there, rather than taking all child attributes, probably depends on how the other branch treats contexts, but it is the least surprising behaviour short of throwing.

At the end of the method, StereoTypeSqlService.SetStereotypeHierarchy runs only when stereoTypeHierarchies is empty, so it is all or nothing. If the loop resolves hierarchies for some rows but not others, the unresolved rows come back with a null StereoTypeHierarchy. I'd rather not drop the condition and call the service on every row, because that would overwrite hierarchies the loop already set and do needless work. Instead I'll collect the view datas whose ProjectRootViewData.StereoTypeHierarchy is still null and pass only those in. This assumes every element of viewDatas is a ProjectRootViewData; that is worth checking, because the hard cast would throw otherwise. Tests should cover a mix of resolved and unresolved rows, checking that the unresolved rows receive a hierarchy and the resolved ones keep theirs, and a context that is not a CustomizedViewType, checking that the query no longer throws.